The test for Id2ObjectHashtable growth only uses evenly spaced ids and only counts what Values returns. It could therefore pass even if the table loses, duplicates or mixes up entries when ids are arbitrary. I want the test to use irregular ids and to check that every surviving entry is returned exactly once.

Right now the test creates the table with capacity 3 and adds ids of the form id * 7919 for id from 1 to 2000. It removes the even ones, then checks Count, Get for each key, and that Values yields 1000 items. Keys in a fixed arithmetic step probably spread very evenly over the buckets, so collision chains and rehashing during growth get little real work. Also, counting Values cannot catch a case where one entry appears twice and another goes missing.

I will draw 2000 distinct ids from a Random seeded with 17, using a HashSet to reject repeats. A fixed seed keeps any failure reproducible, which an unseeded generator would not. Random.Next excludes its upper bound, so the ids fall between 1 and int.MaxValue - 1, which is well within long. I fix the array once and remove every entry at an even index. Then Get must return the value for odd indices and null for even ones. Because Values has no defined order, I sort both the expected odd-index ids and the actual values and compare the full sequences. All of them are boxed longs, so the default ordering compares them correctly.